Saving a device on a certificate throws a NullReferenceException when the foundation type, trucks-per-day or age-of-scale selection is left empty. Other optional selections such as approach material, sealed-on-arrival and RFI/EMI tests already save as empty without trouble. These three should behave the same way, so the device can be saved with them blank and stored as no value. Separately, the class II entries in the list that pairs accuracy class with MPE factor are out of order. They should run from smallest to largest factor like the class III entries, so any list built from them reads sensibly.

The method that copies view-model state onto CurrentCertificate.Device handles its optional selections in two ways. ApproachMaterial, Sealed, RfiEmiTests and ApproximateTemperatureUnitOfMeasure are each checked for null before their Value is read and cast to the nullable enum. FoundationType, TrucksPerDay and AgeOfScale are cast directly from .Value. When the user leaves any of those three unselected, the property itself is null, and reading .Value on it throws before the save can finish. The device fields are already nullable enums (FoundationTypes?, TrucksPerDayOptions?, AgeOfScaleOptions?), so an empty choice has a natural place to go. The code just never gets there.

For each of the three I use the same conditional as the neighbouring lines: if the selection is null, store null, otherwise cast its Value. I could add a helper or extension that maps a selected item to a nullable enum and use it for all seven fields. That would be a bigger edit than this bug calls for, and keeping the existing inline pattern makes the fix easy to review next to the lines that already work. I'll do a quick scan of the rest of the method for any other direct .Value reads on optional selections, since the same crash would show up there. I'll also check whether the load direction, from device back to view model, handles null for these fields. It probably does if the other four round-trip correctly, but that still needs a look.

The classToMPEFactorMapping list currently lists its class II entries as 50000, 200000, 5000, 20000, 100000. The class III entries that follow run in ascending order. I am moving the class II entries into ascending order (5000, 20000, 50000, 100000, 200000) without changing any value. What consumes this list still needs a check: if it feeds a dropdown, or a first-match lookup by class, the order changes which entry is shown first or picked. The intent is ascending order, matching class III, but I want to confirm no caller relies on the old first entry for class II.

For tests, I would save with FoundationType, TrucksPerDay and AgeOfScale each set to null and check that no exception is thrown and each device field ends up null. I would also save with each set to a real option and check that the matching enum value is stored. For the mapping, a test that the class II factors come out in strictly ascending order would pin down the intended ordering.